The client base code still sits under the old product namespace, Dradario.Bribera, even though the product is now called Isupos. The client namespaces should be renamed to Dradario.Isupos so they match the product. Some shared parts, such as the translation library, keep their old names for now. Data backup export and import must keep working across this rename. New exports made with the renamed types must read back, and types that still carry the old namespace, or that appear in older backups, must not start being rejected on restore.

The backup manager's using directives, its own namespace and the fully qualified UserEntry reference in LoadUsers all point at Dradario.Bribera.Client.Base. Those are mechanical and follow the wider rename to Dradario.Isupos.Client.Base across the other client files. The part that needs thought is ExportDataBinder. It is a SerializationBinder with a constant ProgramNamespace set to "Dradario.Bribera.". Its type check accepts a type when the namespace is System.Collections.Generic, when the namespace starts with ProgramNamespace, when the type lives in the same assembly as ExportData, or when it passes the earlier primitive or Nullable<> checks.

If I only swap the constant to "Dradario.Isupos.", anything still under Dradario.Bribera stops matching the prefix check. The translation code keeps Dradario.Bribera.Translation, and one file even aliases Translation to it. If any serialized graph reaches a type in that namespace from another assembly, the binder would refuse it. Backups written before the rename probably name their types under Dradario.Bribera as well. I have not traced BindToType closely enough to say how such names are resolved, so that path still needs a look.

The option the code itself points to is to change ProgramNamespace and keep accepting the old prefix too. I'm adding a second constant, BriberaNamespace, with the old value, and an extra StartsWith test in the same expression. That keeps the allowlist narrow, so it does not widen to all of Dradario. The same-assembly clause already covers renamed types defined beside ExportData, but types from other renamed assemblies need the new prefix. The trailing dot in both constants matters, because it stops a namespace that merely begins with the same letters from matching.

Tests should round-trip an ExportData through the binary path and check that users, articles, receipts and reports come back intact. They should also confirm that a type in a Dradario.Bribera namespace outside the ExportData assembly is still accepted. A type whose namespace only shares a prefix without the dot, and an unrelated namespace, should both still be refused. Restoring an existing pre-rename backup file is worth a manual check.